The iterative datum-transformation fit can stop during its early passes, before a full seven-parameter solution has run, if the rotation corrections happen to be tiny. This leaves a poorly fitted result. Convergence should only be accepted once a seven-parameter pass has been done.

The solver runs up to 100 iterations. Each pass adds half of the rotation corrections in RInv to angle2. It breaks as soon as all three corrections in RInv are below 0.000003490658503988659, which is 0.0002 degrees in radians. The revised comment calls passes from the fourth on seven-parameter passes, so the first three probably solve a reduced or approximate model. The check is not tied to the pass number, so it can probably fire in one of those early passes when the starting rotations are already close. The loop then exits without a seven-parameter refinement. The comment above the loop also points at a "line 744", a reference that no longer means anything.

I keep the break where it is and add a guard, loop > 2, so it can only fire from the fourth pass, which is index 3. That is simpler than changing how the early passes work. The 100-iteration cap stays the same. A test should use control points whose rotations start near zero and check that the scale and rotation results come from a seven-parameter pass. I also rewrite the loop comment to describe the condition in words.